In the tools editor dialog, the OK and Cancel buttons finish the dialog on their own, whatever their click handlers decide. If the OK handler bails out early, the dialog can still close and report OK even though nothing was applied. The caller should get OK only when the tools list has actually been saved. Closing without saving should ask about discarding unsaved changes.

Both toolOkButton and toolCancelButton have a DialogResult set in the designer code. On a modal form, a click on such a button sets the form's DialogResult, and that ends the modal loop regardless of what the click handler does. The OK handler copies the items into Tools, calls SetModified(false) so that FormClosing skips the discard prompt, then calls Close(). Any early return in that handler probably still lets the button close the dialog as OK. The Cancel button forces its own close too, instead of leaving it to the normal closing path and the prompt.

I will remove DialogResult from both buttons. The OK handler will set DialogResult = OK itself, after SetModified(false) and just before Close(), so OK is only reported once the tools are really stored. I'll update the comment to match. The Cancel handler still needs a look to confirm it closes the form. Also worth checking: if the form's CancelButton points at toolCancelButton, Escape should still close the dialog through that handler. A modal form closed by Close() without an explicit result normally comes back as Cancel. Tests should cover three cases. A failed OK keeps the dialog open. A successful OK returns OK with no prompt. Cancel with unsaved changes prompts, and declining keeps the dialog open.